When the supplier or customer list fails to load on this form, the error is silently swallowed. The combo box stays empty and choosing a statement does nothing, so the user has no idea anything went wrong. I want a failure to load suppliers or customers reported to the user in an Arabic error message, so a broken connection or query shows up as a problem instead of as an empty list.

Right now LoadSuppliers and LoadCustomers bind their lists to cmbSuppliers and cmbCustomers inside a try with a bare catch that does nothing. On any exception the list stays empty and SelectedValue stays null. LoadSupplierStatement and LoadCustomerStatement then return quietly, and the form looks as though there are simply no records. I'll keep the early return as it is. The flow after a failure is fine, and only the silence is wrong. I'll catch Exception and show a MessageBox with an Arabic text that names what failed (suppliers or customers), adds ex.Message, uses the title "خطأ", an OK button and the error icon. That matches the style of the other messages. I'm not rethrowing, because crashing the form over a lookup list seems worse than an empty combo. The doc comments on both methods say the failure is silent, so they need rewording.

A test would point the connection string at a database that can't be reached, open the form, and assert that exactly one error message appears for each list and the form stays open. It should probably restore the saved connection string afterwards, the way the reports test does.